The attachment, attachment-descriptor and property-reading code in the mail library is hard to read. The embedded-message check compares the attach-method property against a bare literal 5, which gives no hint of its meaning. Several calls also carry explicit casts to long, or a cast on null, that add noise and make readers wonder whether a conversion really matters there. I want this code tidied so that intent is clear and the casts are gone where they are unnecessary. Behaviour must stay exactly the same: embedded messages, attachment content, block indexes and sizes must load as they do today.

Today `GetEmbeddedMessage` reads property 14085 and only treats the attachment as an embedded message when the value equals 5. Elsewhere, `DescriptorTable.MergeFrom(OwnerFile.LoadDescriptors((long) descriptor.DescriptorId))`, the three `this.file.OpenStream`/`GetStreamLength((long) this.ContentOffset)` calls, and `PstObject.LoadObject(OwnerFile, (long) objectId)` all cast explicitly to long. The `Attachment` constructor passes `(ParentNode) null` to its base. None of these is a bug. The magic number hides meaning, and the casts look like they matter when they probably do not.

I replace the 5 with the named constant `AttachEmbeddedMessage` rather than leaving a comment beside the literal. That way the check reads as what it is, and any other place that tests the attach method can share it. I still need to confirm that the constant is defined, is reachable from `Attachment`, and holds exactly 5. Otherwise embedded messages would silently stop being detected. For the casts, I drop them and rely on implicit widening or on the argument already being long. The risk is overload resolution. If `OpenStream`, `GetStreamLength`, `LoadDescriptors` or `LoadObject` has an int overload alongside the long one, removing the cast would quietly switch which method runs. So I check each call target's overload set before trusting the change. The same applies to the base constructor: if another overload takes an unrelated reference type in the second position, a bare `null` becomes ambiguous and fails to compile. If it compiles, it resolved to the most specific candidate.

Since nothing should change at runtime, tests should pin down current behaviour. An attachment with attach method 5 must still yield an embedded object, and other values must not. Content bytes, block indexes and `GetSize` for an attachment descriptor must match what they return now. Multi-valued entry-ID properties must still resolve through `LoadObject` to the same objects.